Importing Grilla data into a database does not stop or warn when it should. If the database's META lacks the slice width and every stored slice has the same duration, a file with a different time slice width is imported anyway. The sample-rate warning can fire when the database holds no usable sample rate. A decoding failure in the Grilla file can go unreported. A failure while saving channel data still counts as a successful import. Early failures can also close the log twice. Inconsistent or failed imports should be refused or reported so databases are not silently corrupted.

The duration fallback is the main gap. When the database META has no slice width, the code loops over `hVVCheckDuration` rows to find `iMaxDuration` and `iMinDuration`. The minimum update sits in an `else if` after the maximum update, so any row that raises the maximum is never compared against the minimum. The comparison against `iTimeSliceNum` then runs only under `iMinDuration < iMaxDuration`. When every stored slice has the same duration, say all 60 s, the two values probably end up equal, or the minimum stays at its starting value if only one row exists. Either way the check is skipped and a 30 s import goes through. I will make the minimum test an independent `if` so every row updates both bounds, and relax the guard to `<=` so uniform durations still get compared with the requested width.

The sample-rate block has a related flaw. It is already inside `Math.Abs(dMax - SampleRate) > 0.1`, so the inner test `dMax != SampleRate` is always true and adds nothing. The case it should exclude is a `dMax` that was never filled from real data, which is probably the -1e+32 dummy it starts from. Comparing against that value means the "time sample rate" warning and `bCheckExisting = false` apply only when the database really has a different rate.

The Grilla load result is checked with `iLoaded == 0`. The decoder can probably report failure with a negative value as well. In the header parser, a file with `errors > 0` now gets `FileValid = false`, which probably feeds that result. Treating `<= 0` as failure makes any non-positive result show the "problem decoding the Grilla data" message. The same parser was also discarding `temp.Trim()` before decoding longitude, so the trimmed string needs assigning back.

`store_VV_data` catches exceptions, shows a message box and returns nothing, so the import method returns 0 after a failed save. I will have it return 0 on success and -1 from the catch, and the caller will return -1 when it gets -1. Callers of the import routine already distinguish -1 from 0, so they need no change. An exception thrown before the channel loop finishes then reaches the caller as a failure.

Logging has a double-close hazard. On the line-creation, line-selection and line-symbol failures, `logtext` is closed while `doLog` stays true. The cleanup near the end then closes it again under `if (doLog)`. I will clear `doLog` right after each early close. I will also guard the final close with `logtext != null`, in case the writer was never created. Setting the flag rather than nulling the writer keeps the later `if (doLog)` writes from touching a closed stream.

The test should pin down the duration fallback. It builds a database whose stored slices are all 60 s and confirms the first 30 s import is refused for the slice width in the Grilla data. It then clears the database META with an empty `CMETA` so the width is gone. Importing the same site file with "30" must now be refused with "The time slice width selected for the data file import is not the same as that defined in the selected database". The station count on L100 must stay at 3 after both refusals.